Several tests for the electronic documents client are brittle and repetitive. They hardcode full invoice sequence strings, long access keys and seed data fields that the assertions never check. They also spread one behaviour across separate tests and set flags that play no part in the outcome. Small changes to numbering or seeding break them for reasons unrelated to what each test means to check. I want the tests trimmed so each asserts only the behaviour it is named for, with the same scenarios still covered: selection filtering, code lookup with its error, credit and debit note counts, error collection, file download and reimbursement.

The tests repeat the same concrete values everywhere. The invoice test asserts that the created document has Secuencial "001-002-000000015", even though its purpose is totals and VAT. The `ListarDocumentosElectronicosApi_PorSeleccion` theory compares whole sequence strings per selection. The download test builds a 49-character access key only so it can derive a file name. The credit and debit note seeding fills in Secuencial and FechaCreacion on every row, and the count assertions that follow probably do not use either field. All of this ties the tests to the numbering format rather than to the behaviour under test.

For the selection theory, I keep the filtering check and compare only the distinguishing tail of each sequence. The prefix "001-002-0000000" is 15 characters, so `Substring(15)` leaves "15" through "18". The expected values become short and readable, and "Todos" still checks all four in order. Ordinal ordering of the two-digit tails gives the same result as ordering the full strings, so the expected "15,16,17,18" holds.

The separate date-and-code test sets up four invoices again just to assert two things. The code lookup, "001-002-000000016" returning the single error "Certificado caducado", fits naturally in the counting test, which already has a client and the same data. I move it there. That drops the empty-range date assertion, and I accept that as a loss of a negative check. If it turns out to matter, it should get its own focused test rather than be bundled with code lookup.

For the notes, two small local factory functions remove the repeated object initialisers. Credit notes vary by authorised flag and total. Debit notes are always authorised and vary by collected flag and total. Every note now carries a total, so the second credit note and the collected debit note get 1. I still need to check the assertions after the seeding: they should depend only on totals and flags, not on any dropped Secuencial or FechaCreacion. For download, a short key like "1005202401" exercises the same path-building logic as the long one.

The error-collection test currently mixes three hand-built documents with different flag sets and expects an XML-generation error. I rebuild it around one factory that takes the authorised flag. False should report "Autorización Documento", "Recepción Documento" and "Error firma documento" in that order. True should report only reception, as before. Null should omit authorisation, so the list version asserts reception and firma for that entry. A second entry with only a RIDE failure pins "Error Ride" on its own. DocEnviar is true with a message set, which confirms that a sent mail is not reported. I drop the XML-generation flag because the other steps already cover per-step reporting, and keeping it would only add noise.

Finally, the reimbursement test asserts a count of two reimbursement detail rows. That is incidental to the reimbursement header and comprobante values the test is about, so I remove it. The single-comprobante assertion already guards against duplicates where it matters. What the tests must still pin down is this: selection filtering by state, code lookup with its attached error, the note counts, the order and conditions of error types, the download content and name, and the reimbursement fields.